LogoPage carries clutter that makes it harder to read and maintain. There is a language lookup in the EU branch whose result is never used. There are redundant casts on values that already have the right type. The bulletin-link check tests the same condition twice. The full-screen tap buttons and the logo scale calculation hardcode a 1024×768 layout size instead of taking it from the shared UI base resolution. I want this tidied so the page behaves exactly as it does now, but follows the common base size and has no dead or duplicated code.

The page has several small problems that need no change in behaviour. In the EU operator branch, `ServerInterface.GetLanguage()` is stored in `sLanguage` and never read, because the branch always calls `MutiLanguage.SetCurLanguage( "ENG" )`. I am dropping the local. I should first confirm that `GetLanguage` has no side effect the EU path depends on. Other branches probably read the language for real, so the getter itself likely stays elsewhere.

Several casts do nothing. `GameObject.Find` already returns a `GameObject`, so casting it to `GameObject` adds nothing. `GetComponent<LogoStory>()` already returns a `LogoStory`, so the trailing `as LogoStory` is redundant. `(bool)m_Skin` uses Unity's implicit bool conversion on `UnityEngine.Object`, and writing `if ( m_Skin )` calls the same operator, so the destroyed-object check is unchanged. The cast on `Instantiate` is one I leave in place: `Instantiate` returns `Object`, so the cast on `m_pfLogoStory` is required.

In the bulletin popup, the condition `m_sBulltinURL == null || m_sBulltinURL == string.Empty || m_sBulltinURL == string.Empty` repeats a term. Removing the duplicate gives the same result. I am deliberately not switching to `string.IsNullOrEmpty` or adding whitespace trimming. Either would go beyond a cleanup, and a whitespace-only URL would then start taking the single-button path.

The main substantive change is replacing the literals 1024.0f and 768.0f with `CUICommon.BaseX` and `CUICommon.BaseY`. This affects both full-screen invisible buttons and the `fScale`/`fScaleH` calculation for the logo zoom. The buttons have to cover the whole GUI space, so they should follow the shared base resolution rather than a copy of it. One point needs checking: the old code divided `(float)Screen.width` by a float literal. Without the cast, `Screen.width / CUICommon.BaseX` stays a float division only if `BaseX` and `BaseY` are floats. If they are ints, the division truncates and the logo scale breaks on most screen sizes. I need to confirm their type and value in `CUICommon`. If they equal 1024 and 768, nothing changes visually.

Some things stay hardcoded for now. The special case `Screen.width == 1024 || Screen.width == 960` keeps its literals, and so does the comment about the 1024x422 logo rect and the -512 offsets. The logo rect itself is probably still sized from its own constants. That is a separate concern from the base layout, so I am leaving it alone. The order of the buttons also stays the same: PlayStory and Record are declared before the full-screen button, so IMGUI still gives them the click first.

The test should pin down that nothing behaves differently. A tap anywhere outside the story and record buttons should still close the title and fade out. Story pages should still advance on tap. The logo zoom scale should match the old values at common resolutions, including 1024 and 960 widths, where it draws unscaled. An empty or null bulletin URL should still produce the single-button dialog with no callback, and a real URL should still give two buttons. The EU operator should still end up with English selected.